The DomainRole attributes on the relationship role accessors in the DLF1 domain model code give the role order as a raw integer cast to DomainRoleOrder, with 0 for the source role and 1 for the target role. Someone reading or reviewing the model has to remember which number means which role. The GroupReferencesmessages relationship does this on both its Group-side and Message-side accessors. The role order should read as source or target directly, the way the summary comments already describe each accessor. Behaviour must stay exactly the same.

In the GroupReferencesmessages relationship, the accessor whose summary says "Source domain role relationship property accessor" carries a DomainRole attribute with the order written as (Microsoft.VisualStudio.Modeling.DomainRoleOrder)0. Its PropertyName is "messages" and its Multiplicity is ZeroMany. The target accessor, with PropertyName "Group" and Multiplicity One, uses (DomainRoleOrder)1. So the casts match the comments, 0 for source and 1 for target. Nothing is wrong at runtime. The problem is only that a reader has to translate the numbers.

The fix is to write DomainRoleOrder.Source and DomainRoleOrder.Target instead of the casts. I could add a comment next to each cast, but the enum already has named members, and naming them directly is clearer and can't drift away from the value. This matters only if Source is 0 and Target is 1 in the Modeling enum. The summary comments pair the roles that way, and the framework's ordering probably matches, but I still want to confirm the member values before relying on them. If they differed, this would quietly swap the two roles. Every other argument stays as it is: the PropertyName values, the PropertyDisplayNameKey strings, Multiplicity, DomainObjectId, and the display-name and description resource attributes.

The same cleanup belongs in the related files. In MessageHasfields, the source accessor "fields" gets the same change, and the target accessor "Message" gets it while keeping PropagatesDelete=true and PropagatesCopy=true. Several Guid constructors mix decimal and hex bytes. For example, DomainClassId ends in 252, which is 0xfc, and NameDomainPropertyId has 190 where 0xbe fits the rest of its bytes. Writing them all in hex means they can be checked against the Id in the doc comment by eye. The running-document-table event handlers return a bare 0, and VSConstants.S_OK says the same thing more clearly. None of these edits should change any value.

A test should load the domain model and confirm that, for GroupReferencesmessages, the "messages" role is still the source role, the "Group" role is still the target, and each has the same multiplicity as before. A similar check on MessageHasfields should confirm the delete and copy propagation on the Field side is unchanged. It would also help to compare the Guid constants with the Ids written in their doc comments.